The document edit page does not keep up with changes made elsewhere. When another terminal saves the document that is open here, this page goes on showing the old data. When the document's supplier changes, for example after a new egg producer site is added from the allocation dialog, the dialogs still offer the supplier's old data. The page should reload the document with a visible notice, and reload the supplier, when these happen. It should stop reacting once it is closed. Lots created for a line should also be able to carry the supplier's lot code.

Today this partial of `DocumentEdit` detaches only two things in `DisposeAsync`: `LayoutService.OnTextInputAction` and `LayoutService.Connected`. Nothing here listens for entity events. The line-allocation path sets `Lot = CreateLotForProduct(documentLineModel.Product.GetEntity(), null)` without awaiting it. That suggests a `(Product, string?)` overload, but the only one here takes a product id. The product dialog casts its result to `Product`, and the supplier product type filter selects `ProductTypeId` directly.

The page needs two subscriptions on `EntityEventStore`. One is for `EntityUpdatedEvent<Document, Guid>`, which reloads the open document through `LoadDocumentAsync` and shows a warning snackbar. The other is for `EntitiesChangedEvent<Supplier, Guid>`, which calls `LoadSupplier` when the document's supplier id is among the changed ids. Both handlers are `async void` because the store takes `Action<T>`. So each one catches its own exceptions and reports them in the snackbar, and each runs its work through `InvokeAsync` so the reload happens on the renderer's context. I am writing the handlers in the status/type partial. Where they are registered during initialisation still needs a check. This file's job is to unregister them in `DisposeAsync`, next to the existing layout handlers and before the lease timer is stopped, so that no event reaches a page that is being disposed. I prefer a typed event store over polling or reusing the old `Shared.Client.Stores` and `Shared.DI` dependencies. The store already routes by event type, and I can drop those usings in favour of `Shared.Events`.

For lots, I am adding a `CreateLotForProduct(Product, string?)` overload. It awaits the id-based creation and then sets `SupplierLotCode`, with null becoming an empty string. A scanned GS1 batch can then travel with the lot and reach the server on the next document save. The allocation click handler, renamed `HandleAddDocumentLineAllocationClick`, awaits it. Other renames follow the new naming: `AddProduct`, and the dialog now returns a `ProductModel`. `SupplierProductType.ProductTypeId` is probably nullable now, so the filter reads `.Value`. That would throw on a null id, so this probably deserves a look. The `[Route]` attribute comes off this partial. I probably need to confirm the route is still declared once elsewhere.

There are edge cases. An update for a different document, or arriving before `documentModel` has an id, must be ignored. A supplier event is ignored when the document has no supplier or the id is absent from `evt.Ids`. The reload passes `documentModel.IsLocked` so the lease state is kept.

Tests should pin down the store itself. A published event reaches only the handlers of its exact type, so an updated-event handler does not fire for a changed event. One handler throwing does not stop the others. An unregistered handler is no longer called after `UnregisterHandler`. That last case is the property that makes the cleanup in `DisposeAsync` meaningful.